The staff master maintenance screen in TanMasterMntApp does not route its record operations correctly: append, update, delete, first/last/next/previous navigation, current-record fetch, and opening and closing the local data all go through the business object's own type. They should instead reach the standard DataInputApp and DataApp behaviour that the rest of the framework expects. Until then the screen cannot be relied on to maintain records.

Right now each override on the form (gf, h4, gh, gi, gl, gr, gs, h5, gt, gy) calls straight into bi_tanmastermnt using whatever type that field is declared as. Method names such as Append, Delete, First, Update and OpenALcl are resolved against that declared type. My reading is that the business-object class probably declares or hides members with these names, or the lookup is ambiguous, so the calls either fail to compile or bind to something other than the framework's implementation. I still need to check the business-object class to confirm which case it is.

The least invasive fix is to cast the field at each call site: to SyveTec.DataInputApp for the data-entry operations, and to SyveTec.DataApp for OpenALcl. That makes the compiler pick the framework method I mean. I could instead change the field's declared type or rename members in the business object. But other code probably relies on the concrete type through Central, which I leave uncast because it should keep using the business object's own handler. The cast is only safe if the field's runtime object really derives from both SyveTec types, and I need to confirm that inheritance. Otherwise these calls would throw an invalid cast at runtime.

A test should open the screen, walk First, Next, Prev and Last, append, update and delete a record, then close. It should confirm that each step runs the framework's behaviour, returns the expected status, and that Central-driven checks still behave as before.